The emulator's packet dispatcher hardcodes protocol numbers: it reads the command number at byte 12 and switches on raw hex values such as 0xF1, 0x01, 0x91 and 0xCF. The individual command parsers repeat the same magic numbers for header size, command data sizes and device types. This makes it hard to see which command each branch handles, and easy for a typo or a spec change to leave the dispatcher and the parsers out of step. The protocol values should be defined once, by name, and used everywhere, with no change in behaviour.

Today the dispatcher does its early length check, returning 2 on failure, and then takes `CmndNumber` from `Packet[12]`. It switches on fourteen literal command codes. Heartbeat (0xF1), single floor call (0x01), multi floor call (0x02) and elevator operation (0x91) each run `Analyze` and, when that returns 0, do more work. Time info (0xF2), floor unlock (0x0F), service floor request (0x42), power on (0xF3) and general packet (0x4F) run their `Check...Data` method after a successful `Analyze`. Verification acceptance (0x81), service floor reply (0xC2), elevator call info (0xC3), smartphone info (0xA2) and general packet 2 (0xCF) are parsed only. The only thing that tells a reader what each code means is the comment above each case.

The trouble is that these numbers also live in the parser classes. The heartbeat parser compares `PacketLen` against a bare 20 and `DataLength` against 0x08, and checks `DstDevType == 0xff`. The floor unlock parser has its own 20 and checks `SrcDevType == 0x12`. The 12 in `Packet[12]` is the same 12-byte header that the parsers' comments describe. Nothing ties these copies together, so a mismatch would compile cleanly and only show up as packets that are rejected or sent to the wrong parser.

I want every one of these values to come from a single `ConstData` class. I'll name the header size, each command code (`LL_COMMAND_HEARTBEAT`, `LL_COMMAND_GENERAL_PKT_RCV`/`_SND` and so on), the per-command data sizes, and the machine types the parsers check. I'm keeping the switch rather than moving to an enum or a dictionary of handlers. Case labels need compile-time constants, and `const byte` fields in a static class meet that without casts. A dictionary would change how control flows and would hide that 0x4F and 0xCF share `GeneralPktData` while only 0x4F runs `CheckGeneralPktData`. A switch on constants keeps that asymmetry visible, and the compiler rejects duplicate case values, which a table would not do.

Because the switch needs constants, the header size must be exactly 12, since the command byte sits right after the header. The heartbeat and floor unlock limits become header size plus data size, which has to add up to the 20 used now. That means `LL_HEART_BEAT_DATA_SIZE` is 8, and it also replaces the 0x08 `DataLength` check. I'll also rename the parsers' index variables (`i`, `p`) to `Ptr` so the read sequences look the same across files. That rename does not move any offsets, including the heartbeat `Reserve3` read, which does not advance the index.

The parsers still contain literal device types I'm not replacing yet: 0x11, 0x21 and 0x22 sit next to the new `LL_MACHINE_TYPE_SCPROC` and `LL_MACHINE_TYPE_ELSGW`. Those probably deserve names too, but they can come later. The other parser classes that compare against 20 or 12 still need a look so they use the same constants. I'll keep the existing comments on each case, because they still explain the intent behind the names.

A test should confirm the behaviour is unchanged. For each of the fourteen command codes, a well-formed packet with that byte at offset 12 should reach the same parser and return the same result as before, and 0xCF should still skip the general-packet checks. An unrecognised code should still go down whatever path the switch takes today. Packets of 19, 20 and 21 bytes should still give 2, 0 and 3 from the heartbeat and floor unlock `Analyze`.